The V79-to-V20 admin weekly-timer conversions (item, list, lunch time, overtime) run their middle V30-to-V23 hop through a copy of that converter that sits inside the V79 conversion namespace, and the shorter name silently picks that copy. The V30-to-V23 step should come from the shared V30 conversion library's implementation, so one definition governs it and the results match the rest of the product. The V30-to-V20 and V79-to-V20 user-auth chains have the same problem and should match. The conversion results and the handling of a null dest must not change.

Each method in this V79toV20.Admin CWeeklyTimer class chains three hops. The first hop is V79toV30 and the second is V30toV23. The last hop is V23toV20, and it is already written with a global:: prefix into DataConvertV23. ConvertItem, ConvertLunchTime and ConvertOverTime pass null by-ref intermediates (twVar30, twVar23) so each inner hop builds its own object. They create a new V20 object only when dest is null, and then run the final hop into it. ConvertList simply nests the three ConvertList calls.

The trouble is how the bare name V30toV23.Admin.CWeeklyTimer resolves. C# looks outward from DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V79toV20.Admin and reaches DataConvertV79.UnityToUnity first. The V30toV20 converter names DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V30toV23 explicitly, so a V30toV23 namespace does exist there. The bare name therefore binds to that local copy and not to the implementation in DRADEVIO.bt.psa.v3.DataConvertV30. Nothing in the code says so at the call site. That is why the same words could mean different converters in different files.

I'll spell the middle hop out in full as global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. The alternatives the code suggests are worse. A using directive would not help, because namespace lookup would still find the enclosing V30toV23 before any imported one. An alias would work, but it reads differently from the final hop, which already uses the global:: style. The global:: prefix also cannot be captured by any nested DRADEVIO-like name. I leave the V79toV30 references relative on purpose. That hop really does belong to DataConvertV79, and moving it is not part of this task.

The signatures have to line up. The V30 library's ConvertItem, ConvertLunchTime and ConvertOverTime should take the V30 DataObject as source and a ref to the v2.DataObjectV23 type as dest. The twVar23 locals are already declared with those v2 DataObjectV23 types, so the by-ref passing should compile unchanged. I still need to confirm that each overload exists with matching parameter order. ConvertList should likewise return the v2 DataObjectV23 CWeeklyTimerSettingCollection that the V23toV20 ConvertList expects. The null-dest branch and the ref handback stay as they are.

The same edit is needed wherever DataConvertV79 leans on its local V30toV23. The V30toV20 Admin converter calls it by full name in four places, and the V79toV20 UserAuth CUser chain calls it by bare name in CreateCollection, MoveCollection and ConvertItem, and probably in further methods after those. In that UserAuth file the UserRestriction using directives should probably come out too, if nothing in it still relies on them. I'll search the project for every remaining V30toV23 reference under DataConvertV79 before deciding whether the local copy can go. If it is dropped while any bare reference remains, the build breaks. I also need to check whether anything else in DataConvertV79 depends on the local copy, such as other admin converters or code that goes from V30 to V50.

A test should pin down that the V79-to-V20 item conversion for weekly timer, lunch time and overtime gives the same field values as before, both with a null dest and with an existing one. With a null dest, the caller's variable must come back set. With a non-null dest, that same object must be the one filled in. A list test should show that the V79 collection converts to a V20 collection with the same count and order. Similar checks for the V30-to-V20 admin methods and the V79-to-V20 user conversions would show that moving to the shared V30 converter changes no output.